The CPPE months amount is not reliably limited by TT_WS_193 the way the QPP months are. When every other source gives 12 months and TT_WS_193 is 6, the result should be 6. This guards against over-reporting CPP months on the TT_WS form.

The only change is a new test, so the behaviour I want to lock down is that CPPE on the TT_WS page never exceeds TT_WS_193. The QPP months already follow this cap, and the test's summary states the rule for CPP the same way. I have not checked whether the CPPE calculation already applies the cap or only takes the minimum of WBElected, TT_WS_192, NoOfMonthsForSE and CPPEligibility. I'll confirm this by running the test against the current rules rather than assuming either way.

I'm using the existing Amount helper the way the neighbouring tests do. Every competing input is set to 12 and TT_WS_193 to 6, so only the cap can explain a result of 6. TPAge is set to 40, which probably keeps any age-based zeroing out of play. If this test fails, the CPPE rule needs a look to add the cap. An equal-to-12 case would not tell the two behaviours apart, so it isn't worth adding.